In a method's factor graph, the inverse-cumulative values are drawn against the wrong development columns once some factors are missing. Each column should show its own factor, and a column with no factor should show a gap. As it stands the graph misstates the factor pattern.

GetValue reads _converted[col], and _converted is filled by GetCellsData. The old comment already admits that the index is the position in the filtered list and not necessarily the development column. Since _converted keeps only the non-NaN factors, one missing factor makes every later factor move one column to the left. The last column then falls past the end and comes back as NaN. So the bound check hides the fault instead of catching it.

Each converted entry carries a Position, so the fix is to find the entry whose Position equals col and return NaN when there is none. I could keep the NaNs in _converted so the indexes line up, but GetCellState and other readers probably depend on the filtered list, so a lookup is less invasive. A linear FindIndex is fine at triangle sizes. A test should give factors with a gap in the middle. The column after the gap should return its own InverseCumulative, and the gap column should return NaN.